Importing a full invoice from an Excel sheet fails when a row leaves the PercentageTax or TaxAmount cell empty. Such rows should import normally, with the tax field left unset, so partly filled sheets can still be loaded into the invoice form.

When the import reads each data row, it converts PercentageTax and TaxAmount with Convert.ToDecimal and does no check first. An empty cell probably comes through as an empty string or DBNull, and Convert.ToDecimal throws on either. So one blank tax cell stops the whole import. Other columns in the same loop, such as ItemExpiryDateIn and Discount, are already guarded by checking whether the value is empty. I'll follow that same pattern: test Convert.ToString(dr[...]) with string.IsNullOrEmpty and convert only when there is a value. A blank cell then leaves the property at its default instead of forcing zero or some other value. I'm not switching to decimal.TryParse, because that would also quietly accept badly formed text, and that goes beyond the fix.

Whitespace-only cells would still throw, which matches how the other fields behave. The test should import two rows, the second with an empty TaxAmount. It should assert that the message reports 2 items and that both items come through with quantities 2 and 3.